Every PLC-bound control (number display, lamp, numeric input, button, and the gated button, combo box and text box) carries its own copy of the same 100 ms refresh-timer plumbing: start on handle creation, stop on handle destruction, dispose with the control. This duplication is error-prone. The refresh behaviour should be defined once and shared by every control that needs a periodic update.

Right now PLCNumShow owns a WithEvents Windows Forms Timer set to a 100 ms interval. It starts that timer in OnHandleCreated and calls UpdateText at once. It stops the timer in OnHandleDestroyed, calls UpdateText again on every Tick, and disposes the timer in its Dispose override. PLCLamp1, PLCNumInput1, PLCButton and the My* gated controls repeat the same block almost word for word, with only the callback changing, except that PLCButton also calls Release in OnHandleDestroyed. I am moving that lifecycle into one shared ControlTicker, which takes the owning control and an action. That leaves each control with a single field, and the OnHandleCreated, OnHandleDestroyed and Dispose overrides here can go.

A base class won't fit, because these controls derive from different WinForms types such as Label, NumericUpDown and Button. Composition is the only shared shape that works for all of them. ControlTicker has to keep today's behaviour in full. That means an immediate callback once the handle exists, ticks only while the handle is alive, and disposal together with the owner. I would test exactly those points: a first call on handle creation, no calls after the handle is destroyed, and the timer released on dispose. UpdateText still swallows read errors and keeps the last text, and nothing about that changes.